When Execute receives a single item, or null, it queues it into TreeItems without any validation. The multi-item path does check items. Single items should be queued only when they pass the same per-item check, so invalid entries never reach History3dService. The command must still be handed over even when nothing is queued.

Today Execute has two paths. For a single item it sets Tree from item.Tree as a TreeViewModel when possible and then calls TreeItems.Add(item) unconditionally. The doc comment says this openly: a single item is queued without a check, and null becomes a null item. The collection path in the else branch probably filters, so a single item bypasses a guard that several items would go through. I want to wrap the add in CanExecuteForItem(item) rather than add a special null check. That keeps one rule for what may be queued, and null is simply whatever CanExecuteForItem decides. I leave the Tree assignment where it is and keep the hand-off to History3dService unchanged.

The doc comment needs updating to match. I still need to check how CanExecuteForItem treats null and that the Tree assignment cannot dereference null before the guard. Tests should cover three cases: a rejected single item leaves TreeItems empty but the command is still passed on, an accepted item is queued, and a null parameter follows CanExecuteForItem.